The line settings give no visual way to pick a stroke. Users should see the available widths and dash styles as real sample lines, with the current choice highlighted, and change it with one click instead of guessing from numbers or names. Dash choices should appear only where the line supports dashing. Where the settings also edit the line's colour, the samples should show that colour and opacity. Elsewhere they should use the normal text colour so they stay readable. This matters because width and dash are hard to judge without seeing them drawn.

The factory already has a private LineStylePreview that draws a horizontal sample from four callbacks: a brush key, an opacity, a width and a dash style. It also has a LineWidths collection. Nothing yet turns these into a picker. So I want one public factory method that returns a vertical stack of clickable sample strokes: one per entry in LineWidths and, when allowDashStyle is set, one each for Solid, Dotted1 and Dotted2.

Each option is a small rounded Border with a hand cursor, wrapping a LineStylePreview. Width rows fix their own width but read the live dash style through getDashStyle. Dash rows fix their dash but read the live width through getWidth. That way every sample reflects the rest of the current style. I also need to check whether LineStylePreview repaints by itself when these values change. The colour comes from getColorKey and getOpacity only when showColorSection is true. Otherwise I use "Brush.TextPrimary" at full opacity, so the samples stay visible in places that do not edit the colour.

For highlighting, I keep a list of each option paired with an isCurrent predicate. I do not remember which row was clicked. After any click I apply the value, then re-evaluate every predicate against the real getters. The highlighted row gets "Brush.Interactive.PressedSurface" and the others "Brush.Transparent". This keeps the width and dash groups independent: picking a width leaves the dash highlight alone. It also means a value set elsewhere shows correctly when the panel is built, because RefreshSelection runs once before the panel is returned.

There are a few edge cases. Widths are doubles, so I compare them with a tolerance of 0.01 rather than equality. A width outside LineWidths simply highlights nothing. The click handler marks the event handled so the surrounding flyout or parent does not also react to it. A test should check three things. First, the option count with and without allowDashStyle. Second, that a click calls the matching apply callback and moves only that group's highlight. Third, which brush key the samples use for each value of showColorSection. The callers that build line settings still need to be wired to this method.